The daily numbers screen for a week cannot be printed. It draws a column chart per class and fills the grid with one row for every class-and-day pair, which is awkward to read and has nothing to hand out. Staff want a single line per class with a column for each day of the week from Monday, showing zero on days with no bookings. They also want to print that table for the week they have entered, with a heading naming the week and its dates, through the usual report viewer like the centre's other lists.

At present the Display handler runs a grouped query over fee transactions for the selected year-week. The query joins Sessions and Classifications and counts children per TransDate and class name. It fills a local DataTable and binds it straight to dgvDaily, so the grid shows one row per class per day. It then rebuilds Chart1, adding a column series per class with a point per day. Nothing keeps the table once the handler ends, and nothing prints it.

The trouble is the shape of the data, not the query. A grouped list spreads each class over up to seven lines, and days with no bookings do not appear at all. A chart control does not go through the report path the rest of the application uses. I will keep the query as it is, fill a local bookings table, and pivot it into a form-level dtDaily. That table gets a ClassName column plus seven integer columns named from the week's Monday with the same "ddd dd/MM" format the chart used for its labels. DefaultValue is 0, so empty days print as zero instead of blank. I get the Monday from clsYearWeekDates.GetMondayDateFromYW, so the columns exist whether or not the week has bookings.

I considered printing the chart itself and keeping it on screen. That would need separate print code and would not match the other lists, which go through Crystal and frmReportsViewer. The pivoted table gives the same information in a printable form, so Chart1 and the Charting import go. The designer must drop the chart and gain the print button. I also need to confirm that crtSelectedList lays out whatever columns the DataTable carries and that it has a ReportHeading formula field. I probably also need to confirm that it reads the DataTable's columns by position, since here the names change from week to week.

There are some edge cases in the pivot. I find a class row with dtDaily.Select on the class name, so I double any apostrophe in the name before building the filter. The cell key comes from DateCheck(TransDate) with the same format string as the column names, so the two must stay identical. Because the query filters on the selected YearWeek, every TransDate should probably fall inside the seven columns. A date outside them would fail on the column lookup, and that is worth keeping in mind.

For printing, I call the Display handler first, so the report reflects the week currently typed rather than whatever was shown earlier. If dtDaily is still Nothing I stop. Otherwise I set the data source and build the heading from "Daily Chart  Week ", SelectedYearWeek and lblWeekDates.Text, then show the viewer modally and dispose it.

A test should set up the week and fee bookings in two classes, and print through the viewer. It should check three things: each class appears on a single line, counts sit under the right day with zeros on the other days, and the heading carries the week number. It should also cover a class name containing an apostrophe.